Validation misbehaves when the settings use relative paths. A relative ValidatorResultsPath, a relative scenario file path that exists as given, and a JAR found under a relative ValidatorPath are not all turned into absolute paths, so the validator can end up reading or writing somewhere other than intended. Separately, the report paths returned on success point next to the input XML file instead of into the results folder where the reports are actually written. Relative paths in the settings should be taken from the working directory, and the returned report paths should match the real report files.

Today the results path is only absolute when it falls back to the caller's resultPath, which was made absolute earlier, or when it is configured as an absolute path. A configured ValidatorResultsPath is used as written. The scenario file is made absolute only on the retry branch, where it is combined with validatorPath. When the file exists as given, it stays relative. The JAR is the last entry of the sorted match list, so it is relative whenever validatorPath is. The validator is probably started with a different working directory, or it resolves arguments its own way, so each of these relative values can point to the wrong place. On top of that, outputPath is built from the directory of xmlFile, so the success result reports an HTML and XML path beside the input even though the validator writes into validatorResults.

My fix applies Path.GetFullPath at the point where each value is settled. I do it right after the results fallback, so both branches go through it. I add an else branch for the existing scenario file so that both scenario branches end up absolute. I also wrap the chosen JAR. Resolving each value there, against the process's current directory, matches "relative to the working directory" and keeps the rest of the method unchanged. I rebuild outputPath from validatorResults and the input's file name without extension, followed by "-report.html". The XML path still comes from Path.ChangeExtension, so both returned paths follow the results folder. Neither path is checked for existence, and both are still returned when CreateHtmlReport is off. I update the comments on the scenario handling and on the return value.

One test should pin that ReportXml equals the results folder joined with the "-report.xml" name. Another should configure ValidatorPath, the scenario and ValidatorResultsPath as paths relative to the current directory and confirm that the report lands in that results folder. For this, the test's temporary folder has to live under the working directory, not the system temp folder, so that a relative path from the working directory stays inside it.